The JalbeTor 2023 wallet-not-enough popup shows only a bare popup with a hard-coded English title, "Wallet not enough". It has no message body and no OK button, so the user cannot read what went wrong or dismiss it. It should tell the user that the wallet cannot pay for the trip, in the localised wording the app uses elsewhere, and offer OK.

Today WalletNotEnoughPopup derives from LfPopupPage and only sets Title to the literal "Wallet not enough". The user gets a titled page with no content and no button to close it. The generic flow in the components already uses a one-button UnitDialog with a message for the same wallet case. The JalbeTor 2023 notify popup is moving to UnitDialog too, setting its title and message. Following that pattern here gives a consistent dialog with an OK button, and it avoids building a StackLayout of labels by hand.

I'll derive from UnitDialog and call SetMessage with Strings.WalletNotEnough from Shared.Business.Resources. That puts the text in one shared resource, so the components' ShowVehicleNotEnoughWalletPopup should switch from its literal to the same string. I also need to make sure that resource entry exists and is translated. Callers that open this popup probably still need a look, in case they expect LfPopupPage behaviour. A test should check that the dialog's message equals Strings.WalletNotEnough and that it has a single OK button.